The profiler agent has several reliability faults. A single failed configuration refresh can take the refresh timer down, and an answer with no configuration throws instead of being treated as none. Scheduling at 24:00 on a month's last day throws. Dumps are uploaded under the container's name rather than the dump file's name. A trace that fails or stops early is not reported as failed, and its report can repeat the dump's error. Dispose never detaches the agent's handlers and leaves the timer alive. Each outcome should be reported accurately, and the agent should keep running.

The constructor subscribes two anonymous async lambdas, one to EventListener.ThresholdExceeded and one to the refresh timer's Elapsed. Dispose then tries to remove them by writing the same lambdas again. Those are new delegate instances, so the removal does nothing and both handlers stay attached. I'll keep the delegates in readonly fields, subscribe and unsubscribe those exact instances, and also dispose _configurationRefreshTimer, which nothing disposes today.

refreshConfiguration raises ResetEvent and then awaits getConfiguration with no guard. It runs from an async lambda on a timer event, so an exception there, such as an auth failure after the key's secret changes, probably escapes as an unobserved async-void fault rather than being logged. I'll catch it in refreshConfiguration, log it through _logger, and keep the current configuration until the next tick. Inside getConfiguration, configurationStatistics.Entity can be null, and the very next line reads DumpWaitMins from it. When it is null I'll return false before touching the wait fields, so they keep their previous values. A test can point the HTTP client at a handler that answers with no entity and assert that getConfiguration returns false. A second test can reset the API key, shrink the timer's interval and check that ResetEvent keeps firing.

The next-boundary calculation handles 24:00 by adding one to dateTime.Day inside the DateTime constructor. On the last day of a month that day number is out of range and the constructor throws. Building the date on the current day and then calling AddDays(dayRemainder) rolls the month and year over correctly. A test should feed in late evening on a month-end and on December 31.

On upload, GetBlobClient is given blobContainer.ContainerName, so the blob is named after its container. The test that checks tags uses the container name for both the container and the blob. I'll pass dumpFileName, the same name the local file is opened by, and change the test to look the blob up by dump.FileName. There is also a branch where the profiler has stopped before the write. Both the dump and the trace paths fall through it silently, so the outcome looks like nothing happened. I'll throw an InvalidOperationException there so the existing catch records it as a blob error. I'd rather reuse that reporting path than invent a separate signal.

The trace block reuses locals from the dump block. blobException, together with the type and JSON strings, can still hold the dump's values, and a comment in the finally even admits the dump's blob error gets reported again with the trace. I'll clear all of them when the trace block starts. The dump's errors were already reported with the dump, so the trace should report only its own. A trace that returns success false is logged and counted, but traceException is never set, so the report shows no trace failure. I'll set it to an exception carrying the exit code and message, so it flows into the same fields as a thrown error.

Some of this probably depends on the static _initializerTimer in PerformanceEventListener. It is shared by every instance, so each new listener adds another handler to one timer. Making it per-instance matters for a disposed agent to actually let go of its listener. The evaluator tests' expected averages change alongside, and I still need to check how those relate to this work.